In the mod's settings dialog, the Thumbnail "Change" button only offers to attach a picture file. Authors can't reach the thumbnail sheet from there, so they can't compose a thumbnail from one of the mod's things, or edit or remove the current one. The button should open that sheet instead.

Today the Thumbnail property in the mod settings modal calls ModPictures.Attach with a prompt and the project folder. The pick's path is stored in _project.Thumbnail and ThumbShown refreshes the display. That is a separate, narrower path from ThumbSheet, the fuller thumbnail modal. ThumbSheet draws a large preview, lets the author choose which thing is showing plus its facing and ground, and offers Use this, Edit and Remove on thumb.png. I want a single place for thumbnail work, so the button should close the settings modal with m.Close() and then call ThumbSheet. Closing first keeps two modals from stacking on _root.

ThumbSheet already returns early when _project is null, so opening it from here needs no extra guard. I can't tell whether anything else still relies on ModPictures.Attach or on _project.Thumbnail being set this way; that needs a look. The settings modal won't reopen after the sheet closes, which is probably acceptable. A test should check that pressing Change closes the settings modal and leaves the Thumbnail sheet open.